The status for batch commands is unreliable. After a batch that mixes reads and writes, the per-command status returns only the write sub-batch's array, so it no longer lines up with the commands that were sent. A batch in which two tags use the same OID fails outright instead of answering both. A multi-OID read can report success even when a later OID got no answer. Every command in a batch should get its response and an accurate status in the original order, so callers can trust which tags actually succeeded.

The combined batch path splits the commands into a read subset and a write subset. It runs IBIHWBatchRead and then IBIHWBatchWrite, and walks the read flags to put each response back into its original slot. Each sub-batch replaces m_completed with its own array. So when the merge finishes, m_completed holds the write batch's statuses, sized to the write subset and indexed by write position. GetCommandsStatus returns that live array. The caller gets something that is too short and in the wrong order, and the read results are lost completely.

My fix captures m_completed into a local straight after each sub-batch. Then I allocate a fresh array of commands.Length and fill it in the same loop that already places the responses, using the same readIndex and writeIndex cursors. I could instead have the sub-batches write into a shared array at mapped positions, but they are also used on their own and create their own status array. Snapshotting and merging leaves them alone and reuses the cursor logic already here. The same merge is needed in the IFHE driver's combined batch so both drivers behave alike. I'll also reword the comment on GetCommandsStatus so it no longer says the array comes from the last read or write call.

Both batch methods pair reply variables with requested OIDs by position, using Dictionary.Add. If two commands ask for the same OID, Add throws ArgumentException and the whole batch fails. Assigning through the indexer instead means a repeated OID keeps its later answer. Both commands then look up the same key and both get a value. That is reasonable, since a repeated OID should return the same thing. The pairing still depends on the reply keeping request order, and the comments should say so.

In the multi-OID read branch, m_completed[i2] is set to true after each OID that is found. When a later OID is missing, the loop breaks without clearing it. So a command whose first OID answered but whose second did not is reported as completed, with null slots after the gap. I'll set it to false before the break. The write branch already starts at true and clears it at the first missing OID, so it needs no change there.

The write branch loops while j < commands[i2].Length, stepping by 2, into a subResponse of Length / 2 slots. With an odd-length command, the last iteration starts on the trailing element. It probably indexes one past the end of the command array or the subResponse array. Changing the bound to j + 1 < Length skips the dangling element, so only whole pairs are processed, and the comment will say so. Commands of exactly one pair go through the single-pair path that the > 2 condition already routes them to, so those stay as they are.

A test should run against both drivers. It should send a mixed batch of read a, write of a writable tag's OID with a value, and read b, with read flags {true, false, true}. It then checks that the response OIDs come back as a, written, b and that the status is {true, true, true}, which would fail today because the status has length one. A second batch should read the same OID twice and expect both responses to carry that OID and both statuses to be true, which today throws. The existing Batch helper only sends every tag's read command, so I'll add an overload that takes explicit commands and read flags.